The request-object enums in the BOC capabilities package, starting with BoclyRequestObjectLevelsHierLevelCaption, resolve their runtime types through a `pritatix` namespace. That covers the enum base class, `List`, `Collections`, `System2` and `Enum.valueOf`. Everything around them speaks in terms of `java.lang` and `java.util`. The Signature attributes already name `Ljava/util/List` and the enum base is `Ljava/lang/Enum`. Sibling classes are moving to the `java` runtime namespace as well. These types should resolve against that same `java` namespace, so they build and interoperate with the rest of the runtime. Their behaviour must stay the same.

Right now the class imports `pritatix` and derives from `global::pritatix.lang.Enum`. `getPresentations` returns a `pritatix.util.List` built with `pritatix.util.Collections.singletonList` around a single KEY presentation. `values()` copies the backing array through `pritatix.lang.System2.arraycopy`, so callers get a fresh array each time. `valueOf(string)` delegates to `pritatix.lang.Enum.valueOf` with the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The IKVM metadata on the same members is already written in Java terms: the Signature attribute says `()Ljava/util/List<...IPolyPresentation;>;`. So the declared C# types disagree with the metadata and with the runtime the other classes target. The `IPolyRequestObject` contract probably expects a `java.util.List` as well.

The cause is purely the namespace. The `pritatix` root is an unclear name for what is plainly the Java class library surface: Enum, List, Collections, System2 and so on. The fix is to point every reference at `java` instead. I could change only the `using` directive and rely on it, but this file spells the types out with `global::pritatix...`, so the directive alone would fix nothing. I'll rewrite each fully qualified reference to `global::java...` and also switch the `using`. I won't introduce an alias that maps `pritatix` onto `java`. That would keep the confusing name alive and break the consistency with sibling classes. Those siblings are BoclyRequestObjectLevelsHierLevelName, InaReqFactoryDimensions and InaFormulaFactory, which are all being moved to `java.lang`/`java.util` directly.

The behaviour must not shift. `getPresentations` still builds a `BocPresentation` named "Key$$HierarchyLevelCaption$$" with `PolyPresentationType.KEY` and returns an unmodifiable singleton list. `values()` still hands out a copy, so the shared array stays untouched. `valueOf` still matches only "INSTANCE" and throws for anything else. The exact exception type comes from the Java `Enum.valueOf`, which I'd expect to behave the same under the new namespace.

The rename has to be complete across the tree, or the build ends up mixing two incompatible `List` and `Enum` hierarchies. Any leftover `pritatix` reference in other enums, factories or formula code needs to be found and switched too. Overrides and interface implementations must agree on the return type. This includes the `__unmap` exception helpers and the error types such as `IncompatibleClassChangeError` and `UnsupportedOperationException`.

A test should check four things. `getPresentations()` returns a one-element `java.util.List` whose element has the key name "Key$$HierarchyLevelCaption$$" and type KEY, and the list rejects modification. `values()` returns distinct arrays on successive calls, each containing the singleton. `valueOf("INSTANCE")` returns that singleton and any other name throws. The class is assignable to `java.lang.Enum` and to `IPolyRequestObject`.